The server setup action that prepares revision support for parameter groups is out of step with the data-access API that the other setup actions are moving to. It needs to work against that API so it builds and still finds every revision-capable group and reads each group's table.

Right now the action asks `ParameterGroupsGateway.GetParameterGroups` for `ParameterGroupType.RootElement`, keeps the groups with `SupportsRevisions`, and reads each group's table with `DatabaseTablesToolkit.ReadTableInfo`, passing `useFieldAliases`. The sibling actions are being moved to `ParameterGroupType.Reference` and to calling `ReadTableInfo` without the alias argument. So this file should match them. Otherwise it is the one that no longer fits the gateway and toolkit.

The fix is to switch the group type to `Reference` and drop the named argument. I would rather not keep any bridge for the old form. I still need to check that `Reference` returns the same set of revision-capable groups that `RootElement` did. I also need to check that `ReadTableInfo` without the argument still resolves field aliases, as the following code probably expects. After this, the local `useFieldAliases` constant is unused, and the comment about "root groups" should be looked at again. A test should confirm that only groups with `SupportsRevisions` are queued, and that a missing table (`info == null`) is still handled.